Many repository methods in the data access layer assign a Dapper query result to a local variable and then return that variable on the very next line. The extra names add noise and make these methods longer to scan. They should return the query result directly, with no change in what any method returns or in how connections are opened and closed.

In this repository class, three methods follow the same pattern. The organisation lookup stores the FirstOrDefault of QueryAsync<OrganisationDBO> in a local called organisation. The insert stores the ExecuteScalar<int> result of the insert-plus-LAST_INSERT_ID statement in id. The user-organisation query stores a ToList of QueryAsync<UserOrganisationDBO> in a variable that is also called organisation, although it holds a list. Each variable is returned right away and never used again, so I can inline the expression into the return. Each of these returns sits inside a try whose finally closes the connection when isOpened is set. Returning the expression directly still evaluates it fully before the finally block runs, because FirstOrDefault and ToList materialise the results and the awaits complete first. That means connection handling and nullability stay as they are: FirstOrDefault still gives null on no rows, and ExecuteScalar still gives the inserted id.

The same cleanup applies across the other repositories, covering Query, ExecuteScalar and buffered calls alike. I'm keeping the existing explanatory comments above these returns, such as the note about several preference rows yielding several results. The change is purely stylistic, so I don't need new tests. Existing repository tests, if there are any, should keep passing unchanged. A build would confirm that the return types still line up.